The test-set copy operations no longer compile now that Services is a static class and not a namespace. The `using ElviRa.Services` import doesn't resolve, and the GetNewAsset calls that create the new Link, Attachment and Test assets don't match the method's current signature. Bring these call sites in line with the reshaped Services API so the operations build again and still copy links, attachments and tests the same way.

This file imports `ElviRa.Services` as a namespace and creates the new Link, Attachment and Test assets with `services.GetNewAsset(type)`. Services is now a type, so the import has to become `using static ElviRa.Services`. That also brings its nested members, such as IServices and SaveReason, into scope without qualification. GetNewAsset now seems to need a second argument, probably a parent or context that can be null. I could add an overload that keeps the one-argument form. But other operations are already being moved to the explicit two-argument call with null. Passing null here matches them, keeps a single signature, and means a parent isn't required when a free-standing asset is created. I still need to check that a null second argument leaves the new asset exactly as the old single-argument call did. The attributes copied afterwards (Asset, Name, Parent and so on) stay as they are.

Other files need the same import swap. Some also pick up renamed SaveReason members (Delete becomes DeleteAsset, CopyWorkitemDeep becomes DeepCopyWorkitem) and lose imports that are no longer used. A test should copy a suite with links, attachments and regression tests into a test set. It should check that each new asset points at the test set and keeps the source Name.